A test assertion compares the parsed reply's command against the raw number 0x105, while the reply it sends was built from the named measurement-series-list command. The expectation should use the same named command, so the test stays readable and keeps passing if that command's value ever changes.

The test builds a Reply with nNumber 2, nCommand set to Transfer.ID_MEASURMENT_MSERIES_LIST and szMsg set to MS="Level". It copies this into a message and passes it through objExchange.SetWndProc. It then asserts that the captured tuple equals (2, 0x105, MS="Level"). The input uses the symbol and the expectation uses a literal, so the test only holds while that constant happens to equal 0x105, and a reader has to work out the link. I'm not certain it is 0x105 now, so the literal may already be stale.

The fix is to put Transfer.ID_MEASURMENT_MSERIES_LIST in the expected tuple, so it mirrors what was sent. The tuple should still compare cleanly, since nCommand is probably an int local, the same type the Reply field is built from. The number and message stay as literals. The test keeps checking that the command round-trips unchanged through SetWndProc. The later part, which resets nCommand to -1 to check that a block of another size is not treated as a reply, is left as it is.